The inventory and hotbar drawing code in PlayerIO carries some leftover noise that makes it harder to read. There is a redundant int cast on a value that is already an int. Strings are concatenated onto an empty literal for no reason. A loop index is copied into a second local that is then used in its place. The item-info window copies a field into a local before reading it. Please tidy these spots so the GUI code reads plainly. On-screen behaviour, window titles and tooltip text must stay exactly as they are now.

Right now OnGUI places the inventory window and sets MaxInventoryBorder from Mathf.RoundToInt(inventoryPos.width) wrapped in an (int) cast. RoundToInt already returns an int, so the cast does nothing. The hover tooltip title starts with "" + before the item name. In the hotbar loop, each pass copies i into il and then uses il both for the slot rectangle's x offset and for the selectedSlot comparison. DrawItemInfo copies displayiteminfoid into itemsdisplayid and builds the weapon damage string starting from "" + as well. None of this changes behaviour. It is clutter, and it makes a reader stop and ask whether something subtle is going on.

The copied index is the one that looks deliberate, because in C# a copy like that normally protects a closure from capturing the loop variable. Here nothing captures it. il only feeds the Rect arithmetic and the equality check inside the same iteration, and it never changes after it is set, so using i directly is equivalent. The same holds in DrawItemInfo. The local is read immediately in the same method, and nothing between the copy and its uses assigns displayiteminfoid, so reading the field directly gives the same index.

On the string side, the tooltip title begins with ItemName, which is probably a string. If it is, dropping the leading "" keeps + as string concatenation and the result is unchanged. I still want to check the type of ItemName, because if it were not a string, the + " x" would still convert the whole expression to a string, but the first operand should be confirmed anyway. Language.GetText("weapon_damage") is appended to infos, which is a string, so dropping the "" there is harmless either way. I am deliberately leaving the rest of each expression as it is, including the Screen.height-based sizes and the extra parentheses, so the cleanup stays narrow and easy to check.

Nothing else in the file should need to change. displayiteminfoid and selectedSlot keep their current meaning. Since there is no logic change, a check would confirm three things. The hotbar highlight still sits on the slot matching selectedSlot. The hover tooltip still shows "Name xAmount". A weapon's info box still reads the localized damage label followed by AngriffsSchaden. A quick in-game look at the inventory window, the hotbar and a weapon tooltip before and after should show identical output.